Exporting orders to the CSV fails unless the admin first picks a real value in both the order-state and payment-state dropdowns. If either is left on its placeholder, the export crashes. Leaving a dropdown unset should simply mean "don't filter on that state", so exports still work.

Today the export handler builds its filter by calling Convert.ToInt32 on ddlOrderState.SelectedValue and ddlPaymentState.SelectedValue. The placeholder item carries an empty value, so Convert.ToInt32 throws and the whole export fails. The existing comment even admits both lists must have a real choice. The values then go into SLSQLWhere as "OrderState,int,0,=" and a matching payment entry, and GetSQLWhere leaves a 0 value out of the filter, so 0 is exactly the "no filter" value I want.

I'll parse with ComUtls.ParseInt and a default of 0, so empty or non-numeric input means "unfiltered" and no exception is thrown. That's simpler than adding special-case branches around the SLSQLWhere.Add calls. It relies on no real order or payment state being 0, which I should confirm. A test should export with one or both dropdowns on the placeholder. It should get a CSV back without an error, and the CSV should include rows of every state for the unset field.